The nursery test seeds a rank-6 player and hand-marks the "MaidAppeared" supplemental tutorial as already seen. That no longer matches how the game brings the nursery's maid in: she now arrives at a later rank. The test should start from a player who reaches the maid through the rank itself, with no hand-set tutorial flag. Otherwise it exercises a state real players never reach.

The test currently sets mstRankId to 6 with 6000 rankPoint and pushes a "MaidAppeared" entry into supplementalTutorials, which is why it needs Newtonsoft's JArray. As I understand the other changes, the maid now comes with rank 13, so a rank-6 player with a forged flag is no longer a coherent starting point. I am moving the seed to rank 13 with 512000 rankPoint and dropping the flag and the JArray import, so the maid appears the way she would for a real player. I keep expPoint at 40 so the player stays short of level 5 by more than the report and the praise give. I could have kept the flag and only bumped the rank, but that would skip the maid's arrival, which is now part of the flow.

Because the maid walks in at rank 13, the town now raises her tip before the university's. The comment needs to say both tips are closed. PastTips should handle the extra tip, since it closes tips until its condition holds, but I should check that the 60 s budget still covers the load plus two tips. The test should pin down that the town is loaded and visitorCount reaches 1 after both tips close.